The view-model service methods share one pattern. Each catch block copies the exception message into a local variable and never uses it. That suggests errors are being logged when they are not, and it clutters every handler. Please remove these dead copies across the view models, with no change to what any method returns on success or failure.

Each method wraps its request and JSON parsing in a try block. The catch block assigns ex.Message, or e.Message and similar, to a local such as logmsg, str, msg or lol, and then drops it. After the catch, the method returns its pre-built object: picklistDataobject, setPicklistObject, saleChartDataobject and others. The existing comments already say that a non-success status, a network error, bad JSON or a null token reaching Trim all end with that same default object. The locals change none of this. They are only noise that reads like logging.

I could route the message somewhere real, for example a debug write or a logger, so failures become visible. That changes behaviour, though, and first needs a decision on where logs go. I keep this to a behaviour-preserving removal in every view model, including the files not open here. I also leave the comments explaining that failures are indistinguishable from empty replies, because they stay true. The catch still declares ex, which the compiler will probably flag as unused. Switching to a bare catch (Exception) can come in a follow-up. A test should check that a null token or a failed request still returns the same default object, without throwing, as it does now.